When an acknowledgment or e-filing PDF is copied and renamed, the assessee name goes into the new file name. Names holding characters Windows forbids in file names (/ \ : ? * " < > |) give an invalid path, so the copy fails. Every character Windows rejects must be stripped from the name.

Right now the new path is built as the folder, a backslash, then findall_and_replace(assesse_name), then either the ack validity and ack file name or the original base name plus the extension. findall_and_replace is called with only the name, so whatever it cleans is fixed inside it, probably a narrow default set. A name with a slash or colon, common in firm names like "A/B Traders", then breaks the path. I'd rather pass the full Windows-forbidden set, /\:?*"<>|, and an empty replacement at both call sites than quietly widen the one-argument behaviour, which other callers may rely on.

That means findall_and_replace has to accept a character list and a replacement. Its declaration and any other callers still need a look, since they may need the extra arguments or optional defaults. The doubled quote inside the VB string literal stands for a single " character. A test should check that a name with every forbidden character comes out as a valid file name in both the ack-number branch and the plain branch. An empty cleaned name still gives a leading underscore, which is acceptable.